When a panel layer is hit, the panel's own kind gets no chance to react. For example, a colour block panel plays no crash effect and is not counted when it breaks. Also, a panel subclass with no entry of its own in the look table gets no look at all.

Panels should be able to react to each hit. A subclass should be drawn like its nearest base kind that has a look. Once a panel is destroyed, the board should check for matches again as well as for drops.

Right now the hit path in BoardPanel lowers Durability and decides whether the layer is destroyed. On destruction it resets the cell to BasicPanel and sets IsNeedDropCheck; otherwise it updates the layers. The definition (PND) is never told. So kind-specific effects such as ColorBlockPanel's crash effect and colour-block count would have to live elsewhere or be tracked by hand, as with its settable TotalCount. I'll call PND.OnHit(this, destroyed) before the reset, while PND and the layers are still the old panel's. A destroyed panel can also free a cell that now completes a match, so I'll raise IsNeedMatchCheck alongside the drop check.

For looks, the current code looks up only the exact type name, so a subclass such as a new creator variant falls back to the enum default. I'll start look at PANELS.NONE and walk BaseType until the table has a match. The enum default remains the result if nothing matches.

A test should pin down three things:
- OnHit fires on every hit with the right destroyed flag.
- Both checks are flagged after a destruction.
- A subclass with no entry takes its parent's look.